Starting a new NoobLike run and pressing a key for one frame are written as private helpers inside the pause rule tests. The new player, minimap and combat tests need the same steps. Each test class should not keep its own copy, so the game's shared test helpers should provide both.

PauseRuleTests has a private StartRun and a private Press. StartRun calls Game.Asura, sets the NoobLike difficulty, runs GameSetUp.setUp.Setup, waits 8 seconds of frames, calls LoadManager.manager.FinishLoading and waits 1 more second. Press holds a key for 0.02 seconds, releases it, then waits 0.5 seconds. The shared Game helper already owns Asura, Frames and Restart, so that is where these belong. I'll make them public there as NewRun and Press, and Press gets an optional wait that defaults to 0.5 seconds.

After FinishLoading I'm letting 4 seconds of frames run instead of 1, so the run has settled before the "press to start" step is needed. The pause tests then call Game.NewRun and Game.Press. A test should check that those callers still see the Pause state after Escape, and that a continued run comes back as it was saved, even with the longer settle.